On a freshly opened map, ticking the well track check box before ever changing the track type crashes instead of drawing tracks. The track type, symbol position and name adjustment boxes also start out empty. A new map should show the engine's current settings and let tracks be drawn straight away.

Right now `_wellTrackProp` is only created in `txt_TrackType_EditValueChanged`. The `check_tra` handler assigns `_wellTrackProp.Visible`, so it dereferences null on a new map. It also calls `txt_TrackType.EditValue.ToString()`, which throws while the edit box is still empty. I'd rather not null-guard both spots in the check handler. The better fix is to fill the edit boxes at setup, the same way `txt_TickGridStyle` is filled from `_workSpaceProp.Tick`. The symbol type, adjust type and track type get the same treatment, each indexing its list by the engine enum value. That needs `_wellLocationProp` and `_wellTrackProp` to exist by then, and I still need to confirm where they are set up. It also means each list has to be in enum order. The comment and the clause that describe the null crashes then go away. The -1 IndexOf cast stays as it is.

The test opens a new map and checks that `txt_TrackType` already reads "井口-当前层". It then clicks `check_tra` and raises event 221 with well "W003" on `skiaPane`. It asserts that the event is handled and that the result comes back true.